Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to tear down every child of the object. Today it only reaches the short-name fragment list. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and PortPrototypeIref stay populated, and in the sibling class so do OccurrenceExpression and ComponentIref. Deleting an object therefore leaves its single-valued children and annotations alive. Deleting one specific child should keep working as it does now. The same fix is needed in every generated class that shares this pattern.

Right now DeleteChild is a chain of if/else-if branches. Each one tests `objectToBeDeleted == null || <slot matches>`. Because the first condition is already true for a null argument, null always goes to ShortNameFragments.DeleteChild and none of the other branches run. The existing comment describes this as intended, but it contradicts the null convention used just above it. There, a child being deleted gets DeleteChild(null) and is then marked IsDeleted, which only makes sense if null means "clear everything". So the cause is the else chaining, not the conditions themselves.

I want to keep the conditions as they are and break the chain into independent ifs. Inside each block except the last I add `if (objectToBeDeleted != null) return;` so that deleting one specific child still stops at the first slot that matches. That keeps the non-null behaviour: first match wins and later slots are untouched. A null argument now falls through every block, including the last one. I could have split the method into an explicit "delete all" path and a lookup path. Keeping the existing shape is the smaller, uniform edit, and it fits the several near-identical classes that need the same change, including the variant that already ends each branch with a bare return, which also has to become conditional. I'll replace the misleading comment with one that states the null semantics.

Edge cases I need to check. When null reaches Annotations.DeleteChild and ShortNameFragments.DeleteChild, those collections must handle null as "clear all"; that probably holds, but it needs a look. Nulling slots that are already null should be harmless. A test should call DeleteChild(null) with every slot filled and assert that each slot is null and both lists are empty. It should also delete one specific LongName or annotation and assert that nothing else changes.